The logon code in the ACQUITY companion tool is hard to read. The domain list is held in a misspelled variable, "DomainaneCache". The list of cached registry values is first given a throwaway initial array that is then overwritten at once. The security-mode test compares against a bare literal 2 with no indication of what it means. A matching misspelled parameter also exists on the logon form's setDomains. The code should read clearly and name the security mode it checks, with no change in behaviour.

Today the logon path builds a string array of cached domain names. If the DomainCache registry key is open, it reads the value names, copies them into a new array one slot longer, and puts computerName in the last slot. Otherwise the single-element array holds only the machine name. That array goes to LogonFormIM.setDomains, which fills the domain combo. After that, AAO.GetSecurityMode("") is compared against 2, and only that value prompts for credentials.

None of this is wrong functionally. The problem is the names and the magic number. I am renaming DomainaneCache to DomainNameCache throughout. I am also assigning DomainCache.GetValueNames() straight to DomainValues, because the one-element placeholder array it replaces is never read. For the mode check I want the enum from the AAO library, AAO_ENUM_SECURITY_MODE.AAO_ENUM_SECURITY_MODE_MIXEDMODE, cast to int, so the check says "mixed mode" in words. I need to confirm that this member's value really is 2. If it is anything else, the cast silently changes which users get the credential dialog, so that is the one behavioural risk. I am updating the comment to say mixed mode instead of mode 2.

The setDomains parameter on the logon form, domaineCache, gets the same spelling fix. It is a parameter name only, so callers are unaffected. A test or manual check should confirm three things: the combo still lists the cached domains followed by the machine name, it lists only the machine name when the key is absent, and the credential prompt still appears exactly when GetSecurityMode returns the mixed-mode value.